Players have no way to start a soft reset from the gameplay screen. A soft reset trades their buildings and soft coins for elite coins, which boost production. Pressing the soft reset button on the gameplay HUD should open the confirmation screen, so the feature becomes reachable during play.

Right now the gameplay state wires only two connector callbacks when it enters: onPauseButtonClicked goes to ShowPauseWindow and onAddMOreCoinsButton goes to ShowShopWindow. Each handler pushes a state through the StateMachineManager. The connector is getting a softResetButton with an onSoftResetButtonClicked delegate that it calls when the button is clicked. It null-checks that delegate first, so an unset delegate makes the button do nothing. Nothing in the gameplay state assigns it yet, and that is the missing link. I'll set it next to the other two assignments and point it at a small handler that pushes SoftResetConfirmationState. Pushing rather than changing state keeps gameplay underneath, the same way the pause window works, so closing the popup returns to GameplayState.

A test should click softResetButton and check that the current state is SoftResetConfirmationState. Activating the reset should bring the player back to GameplayState with soft coins at zero and elite coins credited.